The "Factura" menu entry's document search still names invoice and credit-note types by old enum names that the shared document-type enum no longer uses. This breaks the build. The entry should again search sales invoices and credit notes under the current type names.

Right now facturaToolStripMenuItem_Click builds a list of two Documento.TipoDocum values, FacturasDeVenta and NotasdeCredito, and passes it to BuscarDocumentos. The TipoDocum names are being unified across the project. Other call sites now use Factura, NotaCredito, NotaDebito and Recibo in place of the scattered variants. So this handler refers to members that probably no longer exist and stops compiling. I could keep the old names as aliases in the enum. I'd rather not, because that keeps the duplicate spellings this cleanup exists to remove.

The fix is to point the handler at Factura and NotaCredito. It still searches the same two kinds of document. I still need to check whether Factura now covers everything FacturasDeVenta used to match, such as cash and credit invoices. I also need to look at how BuscarDocumentos filters the list, so the search returns the same set as before. Any remaining references to the old names elsewhere also have to move. A test should confirm that clicking the item searches exactly Factura and NotaCredito.